On the Rewards tab, the demand response event card can show a date that doesn't match its time range. For events near midnight, the date can be a day off from the local times shown in parentheses. The displayed date should be the local day of the event.

Right now DRDate.Text formats its day part straight from drEvent.EventStartDate as received. The parenthesized range comes from ScheduleFormatConverters.GetDRTimeRange, which is given EventStartDate.ToLocalTime() and EventEndDate.ToLocalTime(). So the date and the times are in different time frames. When the received start time falls on a different calendar day than its local equivalent, the label contradicts itself. The existing comment describes exactly this mismatch.

The smallest fix is to format the day from EventStartDate.ToLocalTime() as well, so both parts come from the same local value. I'll also rewrite the comment to say the two now agree. How ToLocalTime behaves depends on the DateTime Kind of the incoming values, which probably still needs a look where the event is parsed. A test should use a start time whose received date differs from its local date and check that the shown date matches the local start day.